Several scripts that float UI tips over scene objects each carry their own copy of the same logic: the building icons, the event bubbles and the friend name tag. Each finds the main and UI cameras, projects a world point onto the UI camera's plane, and spawns and parents tip instances. The copies can drift apart, and every new floating tip means pasting the code again. The goal is one shared home for this behaviour, with each script's results left unchanged.

Right now BuildingIconTips derives from MonoBehaviour and keeps private mainCamera and uiCamera fields. On each placement it lazily fetches Camera.main and the camera on the object tagged "UICamera". It bails out if either is missing, projects building.position plus height to screen space, zeroes z, and converts back through the UI camera. Tip creation instantiates the prefab, names it, parents it under this transform, resets the local scale to one and activates it. EventTipsControll and FriendCustom repeat these steps almost line for line. I want a common base class, FloatingTips, that derives from MonoBehaviour. It gets a protected NewTip(prefab, name) and a protected PlaceOver(tip, worldPos), and it owns the cached cameras. Each script then inherits from it and passes its own offset point.

A static helper would also remove the duplication, but then each caller would still need its own camera cache. A base class keeps the cache per component, the way it works today. Behaviour has to stay identical in three ways. A tip stays put while either camera is missing. Camera lookup stays lazy, so a UI camera that appears later is still found. The offset (height, or 3 units for the friend) stays with the caller. The subclasses must drop their own camera fields so they don't keep unused copies of the base ones. I should also check whether any subclass declares Awake or Update that would clash once the base defines them; the base should define neither. A test should check that a tip lands on the same UI-plane position as before, and that it does not move when no "UICamera"-tagged object exists.